Replaying a video makes its events fire more than once. After a video has played and been stopped, starting it again sends each ready and first-frame event to Lua two or more times, and the count grows with every replay. Each event should reach Lua exactly once per playback, however many times a video is replayed.

Right now the AVPro branch calls `avMediaPlayer.Events.AddListener(OnMediaPlayerEvent)` right after `OpenVideoFromFile` on every playback. The listener piles up, and each event runs the handler once for every play so far. The fix is to register the listener once, in the setup code next to `gameObject.AddComponent<MediaPlayer>()`, because the player component lives as long as the manager. I prefer that to removing the listener before re-adding it. The `MediaPlayerCtrl` branch in `initEvent`, taken for "http:" paths or when `canPlaybackAv()` is false, has the same kind of problem. It does `+=` on `OnReady`, `OnVideoFirstFrameReady` and `OnVideoError` every time. Calling `UnLoad()` first should clear the old handlers, but I still need to check that `UnLoad` really unsubscribes them and does not also tear down something I need.

The test should play an http URL, stop it, reset the Lua `seen` string, then call `initEvent` again. It should wait until `seen` equals exactly "ready first ", which proves each event reached Lua once and not twice.